Tapping an oven slot in the kitchen does nothing today. A tap should select that slot and then act on what is there: an empty space offers items to buy, an idle oven offers recipes, and a busy oven handles the grilling step. Slots not yet purchased should stay inert.

The slot script only holds currentPosition and has no click handler, so taps on oven spaces are ignored. I'll add an OnClick that looks up the EmptyOvenMN at _kitchenMN._ovenSpace[currentPosition]. It records that oven and its index and type on GameData as the current selection, so the popups and the Install/SetType path in EmptyOvenMN know which space to change. The selection is stored before the _purchased check. A locked slot still becomes the selection but opens nothing; that looks harmless, but I should confirm it. Otherwise type 0 opens the empty-space shop. An oven whose _ovenItem is in the empty state opens the recipe popup. Any other state goes to OvenClick on the item.

An air cleaner (type 100) gets the airClear state in InitSpace, so it falls through to OvenClick. I need to check that OvenClick ignores airClear. I also need to confirm OpenEmptySpacePopup and OpenRecipePopup exist on the UI manager. Tests should cover each branch, and that a locked slot opens nothing.